In the data-analysis pages, every time a request ends on purpose through Response.End, the general exception handler catches the resulting thread abort and logs it through the error-processing component. This floods the error log with false failures and hides real ones. Normal request endings should no longer show up as errors, while genuine exceptions are still logged as before.

Four methods in this page class wrap their work in a try block that fills and binds DataGrid1. Each has a catch of Exception that builds an Error.ErrorProcess from Server.MapPath and records the problem. The comments point to a Response.End earlier in these blocks. In ASP.NET, Response.End ends the request by raising ThreadAbortException on the current thread. That is an Exception, so the general handler catches it and logs a normal early exit as a failure. The runtime raises a ThreadAbortException again at the end of any catch block, so catching it does not stop the request from ending.

I could change each Response.End call, or test the exception type inside the existing handlers. A dedicated catch of System.Threading.ThreadAbortException, placed before catch(Exception) in each of the four blocks, is smaller and keeps the current control flow. The empty body only needs a comment that says the abort carries on by itself. A test should check that a request ending through Response.End writes no error entry, and that a real exception in the same block still gets logged.